The UI test suite for the AngleForm window has nothing that exercises its file menus, so session saving and DXF export/import can break unnoticed. Two regression tests are wanted. One saves a session as a .bin file, adds a row, saves again, opens a new window and opens the file back, expecting the rows and program number to come back intact. The other draws a line and an arc, saves them as 2010 and 2004 DXF, and reopens one. It expects the right version headers, the arc geometry, and the drawn rows to reappear.

The suite drives AngleForm through Ui helpers: Start, StartWithProcessor, Set, Click, Find, and Ui.Modal, which runs an action and handles any dialogs it raises. The existing tests end with Ui.Modal(form.Close). That covers code generation, but nothing reaches the menu-driven save and open paths. Those depend on file dialogs and serialization, so they are a likely place for silent breakage.

Menu items are not controls that Ui.Find can reach the way it reaches buttons and text boxes. I will add a small Menu helper. It reads the non-public instance field named after the item on AngleForm by reflection, casts it to ToolStripMenuItem and calls PerformClick. This is simpler than walking the MenuStrip hierarchy, and the test can then name the designer fields directly. If a field is renamed, the helper fails with a null reference rather than a clear message. That is acceptable for a test helper.

For the session test I use StartWithProcessor on a temp dir so the program-number header row is present. I add a feed row with Z -0.1 and feedrate 5 through button9, then do Save As to part.bin, passing Ui.FileName as the dialog answer. Then I change Z to -0.3, add another row and use plain Save with no dialog. That checks that Save reuses the remembered path. "New" closes the current form, so I assert it is disposed and pick the last entry in Application.OpenForms. The new window's angleinfotextBox must be empty, proving nothing leaked over. After Open on the same file, the rows text must match exactly: program header, then both feed rows. The third row shows the Save went to the file and did not prompt.

For DXF I start in mill mode, begin a pattern, and draw a line from (0,0) to (2,0). Then I draw an arc ending at (1,0) with textBox16 set to 180, and end the pattern. I save through both the 2010 and the 2004 menu items. I collect everything Ui.Modal reports into the shown list across the saves and the later open. Then I close, start a fresh mill form and open the 2010 file. The rows should contain the line description and a radius of 1.0.

For the file contents I collapse all whitespace with Regex so the checks do not depend on the DXF group-code/value line layout or the line endings. Hence the new System.Text.RegularExpressions import. $ACADVER must be AC1024 for the 2010 file and AC1018 for the 2004 one. The 2010 file must contain an ARC entity. Both files must carry the same arc group sequence: center 1.0/0.0/0.0, radius 1.0, and extrusion 0/0/1. I pin the trailing space after the version string so a longer version code cannot pass by prefix.

Edge cases the assertions guard: Save after Save As must not prompt again, New must really start clean, and the two DXF versions must differ only where they should. I do not assert the exact full row text for the DXF open, only substrings. The arc row formatting beyond the radius is less certain, and I avoid tying the test to it. No production code changes are needed. Only this test file changes.